In the sales input detail grid, ticking a line's delete box still leaves the line number in that row's header. A line marked for deletion should show a blank row header, and the other lines keep their numbers. That way the user can see at a glance which lines will be dropped.

On the sales input screen I enter customer "000001" and put item codes on grid rows 0 and 2 of spd1_Main. Clicking column 0 of row 2 ticks that line's delete box. After that, row 2's header should draw nothing, while row 0's header still shows "1". I still need to check how the row header text is currently produced, since it probably shows a number for every filled line whatever its delete flag. The fix is probably to leave the header blank for any line whose delete column is ticked.

I want the test to check what is actually drawn, not just what is stored in a cell. So it reads the text through FpSpread's non-public HeaderText method, passing the sheet, the model's RowHeader, the row, column 0 and False. It asserts row 0 gives "1" and row 2 gives "". An edge case worth a later look is whether unticking the box brings the number back.